The fentaDex launcher can open only frmLicenseExchange from the command line. Users need it to also open the transfer form for a patient's stay, given chart, admission date, an optional effective date (defaulting to today) and an optional office. An unknown stay should open nothing.

Main dispatches on the form name through a Select Case in the launcher module, and PrepareForm returns the built form or Nothing. Today the only case is frmLicenseExchange. That case sets its public properties, calls licenseLoad and returns the form. The Usage text lists only that form. So frmExchange can't be launched, and the new tests can't drive it through modStart.PrepareForm. I'll add a parallel case that builds frmExchange and sets mUsrR from SignedInUser. It maps the arguments to Chart, Ibymd, NYmd and NJinchal, and an empty date falls back to today in yyyyMMdd, the same way the licence case does it. The form's own setup, firstSetting, reports whether the stay was found. When it fails I return Nothing, so Main shows no half-initialised form. I'll also extend Usage so the argument order is documented.

Tests should pin a few cases. Opening a known stay shows the doctor and bed on the given date. An unknown stay gives Nothing. An omitted date defaults to today.